Pooled grunts and tanks misbehave after they have been used once. If an enemy is killed or put away while it is hitting the player or a fence, it comes back still in that state, and its old update loop may keep running next to the new one. When no plants are left, an enemy stops deciding altogether, so killing it no longer makes it die. A grunt staggered mid-attack keeps turning toward the player. Enemies should come back idle, stay responsive with no plants left, die when killed, and recover from a stagger normally.

Right now GruntAI starts its decision loop in OnEnable with Timing.RunCoroutine(_MainUpdate()) and keeps no handle to it. OnDisable then calls Timing.KillCoroutines(_MainUpdate()), which builds a brand-new iterator and asks the scheduler to kill that. It is not the running one, so that call never stops the running loop. The old loop ends only if it notices something itself. A pooled enemy that is disabled and re-enabled can therefore end up with two loops ticking on one object. TankAI has the same pattern, and so do the small visibility scripts, which start a coroutine in OnEnable and have no OnDisable at all. The fix is to keep the handle RunCoroutine returns and kill that exact handle. The visibility scripts get the same treatment plus an OnDisable.

The second problem is state. OnEnable resets dead and turns the agent and collider back on. It does not touch followingPlant, attackingPlant, followingPlayer, attackingPlayer, attackingFence, switchToPlantFolowing or hurt. An instance pulled from the pool starts with whatever it was doing when it went away. The gate for picking a new target checks plantTarget == null together with !attackingPlayer, !followingPlayer and !attackingFence. So a revived enemy that still thinks it is attacking a fence never looks for plants. I clear all of these flags in OnEnable, and faceingPlayer too on the tank.

Third, when neither a free ("ZombieEat") nor a taken ("Uzimtas") plant exists, the loop does yield break. The comment even says the enemy stops deciding until re-enabled. Death handling probably lives in that loop, or depends on it, so an enemy in a plant-free level never finishes dying. I could restart the loop later, but it is simpler to never leave it. Instead I clear switchToPlantFolowing and let the tick carry on with no target.

Two smaller leaks come from invokes that outlive their state. When a stagger interrupts a player attack, the code clears attackingPlayer and sets damageSphere.enabled = false, but the LookAtSmooth repeat keeps running. I cancel it there, and I extend the comment near the InvokeRepeating to list staggering. Disabling only the component probably does not turn the sphere off the way the rest of the code expects. I switch to deactivating its GameObject, but I still need to check how the attack turns the sphere back on, so the two match. Likewise, when attackingPlant is cleared, LookAtSmoothPlant keeps going, so I cancel it in both AIs. In Raycasting, a plant hit ("ZombieEat" or "Uzimtas") leaves lineCastFence as it was unless the inner conditions pass. A stale fence flag can then outlive the fence. I clear it unconditionally on those hits.

Tests should pin down four things. After every plant is destroyed, a grunt and a tank killed with ApplyDamage end up inactive. A grunt disabled while alive and re-enabled near the player goes back to attackingPlayer. MeleeHurt clears attackingPlayer, and it comes back after about two ticks. A grunt and a tank killed while hitting the player or a fence, then respawned far from the player, go back to attackingPlant.